The tarot forms misbehave when the application runs under Mono on Linux. They include the significator picker and the layout forms, which open as child windows of the main frmEzo window. After one of these forms is closed, it can still receive messages for its old window, and that leads to errors. Also, every card picture in the Polish deck ("P") fails to load, because the file paths are built with Windows backslashes. The wanted result is that these forms open inside frmEzo, close cleanly, and show the Polish card images on Linux. Behaviour on Windows must stay the same.

Today frmSygni0a makes itself a child of frmEzo partway through its Load handler. That happens after the background-image check and before the loop that fills the 22 arcana. The comment there explains why: the 0,0 position set in Activated is measured from frmEzo's client area. By the time Load runs, though, the form's window already exists. Assigning MdiParent at that point makes WinForms destroy the window and create a new one. Windows copes with this. Under Mono, the closed form still gets messages meant for the old window. That is the fault the user sees after closing the picker.

The fix is to set MdiParent before any window exists. I'll give the form its own constructor that calls InitializeComponent and then sets MdiParent = frmEzo, and I'll drop the assignment from Load. I considered other spots, such as setting MdiParent at each call site before Show. But the forms are opened through default instances like frmArkan and frmProjekt, so call sites are scattered and easy to miss. The constructor covers every path in one place. I'll keep a comment there saying why the assignment must come before the window exists, so nobody moves it back into Load.

Moving the assignment earlier keeps the Activated positioning correct, because the form is already an MDI child when Activated fires. One thing still needs a look: anything in Load that read MdiParent or depended on the recreated handle. The background-image code and the arcana loop probably don't care. A default instance of frmEzo gets touched from the constructor, and frmEzo should already be open whenever these forms are created. That's worth checking for any form that can be opened at startup.

The second problem is the paths. In the "P" deck branches, Application.StartupPath is joined with "\Tarot\Arkan". On Linux the backslash is part of the file name, so New Bitmap fails. I'll use forward slashes, which Windows also accepts. Path.Combine would be cleaner, but the names are built by string concatenation that relies on Str's leading space. Card 5 gives "Arkan 5.jpg" and card 12 gives "Arkan12.jpg". Swapping the separator is the smallest change that keeps that naming exactly as it is. The "R" deck branches use in-memory bitmapR and bitmapRo, so they stay unchanged.

The same pattern appears in FrmUklad2, FrmUklad3 and FrmUklad4. Each sets MdiParent and builds paths for frmArkan, frmWłasny and sciezkaTarot the same way, so they get the same constructor and the same separator fix. The sciezkaTarot strings are stored and probably loaded later elsewhere, so whatever reads them should also be checked for backslash handling. Other forms in the project that set MdiParent in Load probably need the same treatment.

For testing, run under Mono: open the significator form, close it, then keep using frmEzo, and check that no stray messages or exceptions reach the closed form. Open a layout form again after closing it as well. Pin down that the form is an MDI child of frmEzo as soon as it is constructed, before Show. Load card images from the Polish deck for a single-digit card, a two-digit card and a reversed ("o") card, and confirm each bitmap loads on both Linux and Windows.